Chart code has no single routine that puts a value group list back into a known default state. Callers need one call that rebuilds groups 0 to a given count with a shared value type, a distinct first value and a common value for the rest, with version and index cleared.

A ChartStructures.ValueGroupsStructure carries a Version, a GroupIndex, a NumGroups and a Group array whose entries each hold a Version, a ValueType and a Value. I want one reset that sets both structure-level fields to 0, stores numGroups, and re-dimensions Group to bound numGroups, which gives numGroups + 1 entries. Every entry gets version 0 and the given value type. Entry 0 takes firstValue and all others take otherValue. I'm putting it in a small Friend module under Charting, taking the structure ByRef so the caller's copy is replaced. This sits next to the same cleanup on the axis side, where SetDefaults moves from ReDimAxis to InitializeAxes, which gives each axis slot its ParseFromString("") defaults.

Edge cases: numGroups = 0 leaves exactly one group, holding firstValue. A negative bound probably yields an empty array and skips the loop, but I still need to check that callers never pass one. I also need to find which call sites should switch over to the helper. A test should cover the entry count, the split between firstValue and otherValue, a uniform ValueType, zeroed Version fields, and GroupIndex reset to 0 even when it was nonzero before.